In the Titan enemy, the code that adds or clears the Enemy collision tag on the reserver collider during freeze and thaw first copies the collider into a throwaway local variable. This is needless noise. The tag updates should act on the field directly, so the freeze and thaw paths read clearly and stay consistent.

In OnFreeze, OnThaw and inside the nested freezing logic that starts the Freezing coroutine, the code assigns _reserver (or titan._reserver) to a local RectCollider and then ORs in, or masks out, CollisionTags.Enemy on that local. The local adds nothing. If RectCollider is a reference type, changing the local changes the same object the field holds, so the tag can be set on _reserver itself with the compound operator. I am assuming it is a class. If it were a struct, the current code would be changing a copy, and writing through the field would change behaviour rather than just tidy it, so I want to confirm the type's declaration first.

The plan is to rewrite each of these spots as one statement on the field, with no change to logic. The OR on freeze and the clear with ~Enemy on thaw stay exactly as they are, and the register and unregister calls next to them stay too. Only this file changes, so I should check nothing in it depends on these locals. A test should confirm that after a freeze the reserver carries the Enemy tag, and that after a thaw the tag is gone.